The strategy observation window still refers to the application, services and domain layers under the old DorneRa namespaces. Those layers now live under TALRIVO. The window's own desktop namespace stays DorneRa.Desktop, including its localization helpers. The window should resolve its services, domain types and fully qualified references such as OrderRiskContext and StrategyObservationConfiguration against the TALRIVO namespaces so that it compiles alongside the rest of the desktop project. It must keep behaving exactly as it does today, with the same account binding, paper-trading gating, warm-up progress and localized labels.

Right now this window imports DorneRa.Application.Services and DorneRa.Domain. It also spells out several domain types with their full names inside method bodies: DorneRa.Domain.OrderRiskContext for the captured account in RefreshCore, and DorneRa.Domain.StrategyObservationConfiguration in four places. Those four are the paper configuration check, the lambda behind PaperLimitsLabel, the combined-strategy label, and the BoundLabel binding. The lower layers have moved to TALRIVO.*, and the other desktop files are switching their usings to TALRIVO.Application.* and TALRIVO.Domain. So every DorneRa.Domain reference here would stop resolving.

The fix is a rename and nothing else. I point the two using directives at TALRIVO.Application.Services and TALRIVO.Domain. I also rewrite each fully qualified DorneRa.Domain.X as TALRIVO.Domain.X. I considered dropping the qualification and leaning on the using directive. The neighbouring view-model files keep the qualified form, though; RecordTradingAnalysis, for example, now uses TALRIVO.Domain.TradingJournalEntry. Keeping the qualifier is the smallest edit, and it avoids any ambiguity with desktop types that might share a short name. I don't want to add semantic risk to a mechanical rename.

Not everything is renamed. The line using DorneRa.Desktop.Localization stays as it is, because the desktop project itself remains under DorneRa.Desktop; the other files still declare namespace DorneRa.Desktop.ViewModels and DorneRa.Desktop.Controls. Loc and TradingLocalization therefore resolve the same way as before. The rest of the logic stays as it is. That covers the connected-session split of ManagedAccounts, the detected-demo-account gate, StopPaperButton enablement, and the warm-up percentage that shows 100 when WarmupEventCount is zero. BrokerConnectionState, BrokerAccountAccess and BacktestStrategy are used unqualified. They should resolve through the new using directives, provided they now sit in TALRIVO.Domain or TALRIVO.Application.Services. I still need to confirm that after the move.

One edge case is a name collision. If some type is reachable both as TALRIVO.Domain.X and from a DorneRa.Desktop namespace, an unqualified use could become ambiguous. The explicit qualifiers I keep avoid that for the configuration and risk-context types. For the unqualified ones, the compiler will report any collision. I should also check that TALRIVO.Domain is really where OrderRiskContext and StrategyObservationConfiguration ended up, not in some other TALRIVO sub-namespace.

Other files have to move in step. Sibling controls, view models and desktop helpers are updating their imports the same way, and the wider change carries some unrelated-looking edits of its own. The view model's call sites take different named arguments, and connection now goes through _sessionCommands.ConnectAsync. Those are not my concern in this window, but the whole desktop project has to build together. Any remaining DorneRa.Domain or DorneRa.Application references elsewhere would break the build, so I'll search for leftovers across the project, not just in this file.

For testing, a successful build is the main check. Beyond that, a UI-level or controller-backed test should confirm that RefreshCore still works. With a disconnected session, the account list should be empty even if ManagedAccounts is non-empty. With a connected session, blank comma entries should be trimmed and dropped. The warm-up bar should read 100 for a zero warm-up count and 25 for 150 of 600 events. The paper-limits text should show the unbound prompt when no configuration is active. These pin down that the rename did not change any behaviour.